The hardlink replacement routine in the async worker keeps the duplicate file's real path in a variable called `dummyFile`. The name suggests a throwaway or temporary file, which is misleading in code that deletes and replaces files. The two progress calculations are also cluttered with redundant casts, which makes it harder to see what they compute. Please tidy these spots so the code reads accurately and is easier to review. Progress values, log messages, skipped-file tracking and return values must stay exactly the same.

The hardlink method takes `targetFile.FullPath` and stores it in `dummyFile`. It uses that value for several jobs. It checks whether the target already has more than one link. It builds the temporary link name by appending "_hl.tmp". It passes the path to `File.Replace`, writes it into the log and error messages, adds it to `Analytics.SkippedFiles`, and returns it as the success signal. None of these uses treats the value as a dummy. It is the duplicate's actual path, the file that gets overwritten. The only thing that really is temporary is the "_hl.tmp" sibling. The current name invites a reader to confuse the two, which is exactly the distinction that matters in a method whose comments stress never losing the original before a link exists.

I'll call it `targetPath`. It matches the `targetFile` parameter it comes from and says plainly that it is a path. A name like `duplicatePath` would also work, but it drifts away from the parameter. Keeping the link to `targetFile` lets a reader trace the value without scrolling up. The rename has to reach every use in the method, including the final `File.Exists` sanity check and the return statement. The value is local to this method, so nothing outside it changes. Log text only concatenates the variable's value, so messages stay byte-for-byte identical.

The forward progress line currently casts the literal 100 to decimal, wraps the division in parentheses, and casts `i` to decimal. Writing `100m / Duplicates.Count * i` keeps the same meaning. Division and multiplication associate left to right, so the division still happens first. The int operands still promote to decimal, so the result is the same decimal value as before. I want to be careful not to reorder this into `100m * i / Duplicates.Count`. That would be mathematically equal, but decimal rounding in the intermediate steps could differ, and this task is not meant to change any reported number. An empty `Duplicates` list behaves as it does today, since the divisor is unchanged.

In the revert loop, `progressPercentageDecimal` is a double, so the suffix is wrong. I'll rename it `progressPercentage` and drop the `(double)100` cast and the extra parentheses. The `(double)(i + 1)` cast has to stay. Without it the division would be integer division and progress would jump straight to 0 or 100. The `Math.Round(..., 0)` and the int cast before `ReportProgress` stay as they are.

I'm not touching the savings calculation next to the forward progress line, or the surrounding control flow. Mixing behavioural changes into a naming cleanup would make the change harder to review.

Since the goal is no behaviour change, tests should pin down the existing outputs. For the replacement method: when the target already has more than one link, it returns null and adds the path to `SkippedFiles`. When hardlink creation fails, it returns null and records the path. When `File.Replace` throws, the temporary file is deleted or queued in `filesToBeDeleted`, and null comes back. On success, the returned string equals `targetFile.FullPath`. For progress, a worker run over a known number of duplicates or reversion entries should report the same sequence of percentages as before. In particular, the final reversion step should report 100. The project should also compile with no leftover reference to the old name.